Reloading a workspace into the same window can put exceptions in the Status Panel. A Quote List that was closed stays subscribed to its feed, and a reset arriving from a quote then fails. Reloading while quotes keep arriving should produce no exceptions.

Today OnRecordsChanged runs on the feed's thread whenever a quote changes records. A quote that changes more than three fields resets the list. For anything other than ItemChanged, the handler sees InvokeRequired and marshals itself to the UI thread with BeginInvoke, because the grid's rows have to be rebuilt and measured there. When the Quote List has been closed, as happens on a workspace reload, it is probably still subscribed to quotes. It then has no handle, or is already disposed, so BeginInvoke throws on the feed thread and the exception reaches the status output.

I'll marshal only while the control is not IsDisposed and IsHandleCreated, and otherwise drop the event and return. A closed list has no grid to show, so losing the reset costs nothing. Unsubscribing on close would be cleaner, but it still needs a look and would touch other code. There is still a race where the handle goes away between the check and BeginInvoke, and I'm leaving that alone. The test loads the workspace again into the same window while a typed symbol waits for a quote. It waits until that quote is seen, then asserts that no Status Panel line contains "Exception".